The shared libraries this SDS2 import code depends on now live under the TALLENEX namespaces instead of AC. The importer still refers to the old AC names, both in its using directives and in fully qualified references to the StruCad progress strings and the Mass and Area unit types. It therefore no longer builds against the current libraries. It needs to build again and keep working exactly as before: same progress captions, same attribute definitions and unit types, same import results. Imports that have no remaining use should be dropped while this is fixed.

This code reads an SDS2 data-transfer XML and its companion IFC file. It reports progress through mBackgroundWorker.ReportProgress using captions from AC.Shared.StruCad.StruCadSystemStrings. It defines attributes with typeof(AC.Shared.Utility.Mass) and typeof(AC.Shared.Utility.Area), and it aliases Entity to AC.Shared.ModelObjects.Entity. The shared assemblies have been renamed under TALLENEX, so every one of these references is now dangling. The sibling importers and IFC code in the same project are being moved in the same way: AC.Shared.* becomes TALLENEX.Shared.*, and AC.DSTV becomes TALLENEX.DSTV.

I'm going to do a straight rename rather than add compatibility aliases or a shim namespace. A shim would keep two names alive for the same types, and the rest of the project is already switching to the new names. Fully qualified references will stay fully qualified, just with the new root. That covers TALLENEX.Shared.StruCad.StruCadSystemStrings and TALLENEX.Shared.Utility.Mass and Area. I won't add a StruCad using directive in their place, so the call sites read the same and the edit stays mechanical. The same goes for the Entity alias: I'll keep it and point it at TALLENEX.Shared.ModelObjects.Entity, because the alias probably exists to resolve an ambiguity with another Entity type that is still imported.

While touching the using block, I'll drop directives that seem to have no remaining use here: LorviVia.CADTools, TALLENEX.Applications.Cam, AC.Shared.Geometry and AC.Shared.Graphics3D. I won't carry them over as TALLENEX equivalents. The bare "using DSTV;" becomes TALLENEX.DSTV to match the other files. Removing the Geometry import is the risky part. Anything in this file that silently resolved through it would now fail, so I need to compile and check before I'm confident.

The main thing to watch is type resolution rather than runtime behaviour. Length is used unqualified in several InsertAttributeDefinition calls for grip length, diameter and size. It probably resolves through TALLENEX.Shared.Utility, but I need to confirm that it isn't coming from the geometry namespace I'm removing. AttachCamFiles and the DSTV-related code may have used types from TALLENEX.Applications.Cam. If the build complains, that using goes back. I also need to make sure that dropping an import doesn't quietly change which overload or type a name binds to when two namespaces define the same identifier. That case would compile but behave differently, so it's worth a careful read of any ambiguous names.

Nothing about the logic should move. The progress percentages stay as they are: 5, 45, 50, 89, 98, and the incremental totalProgress updates every memberUpdateCount members. The caption properties keep the same names, just under the new namespace. The attribute insertion order and types are unchanged, apart from the namespace of Mass and Area. If the renamed resource class kept its strings, users see the same messages.

For verification, the first gate is that the whole project compiles against the TALLENEX assemblies with no AC references left. A text search for "AC." in using directives and qualified names will catch stragglers in the files not yet converted. Beyond that, a test should run an SDS2 import on a small sample job and check two things. First, the weight and surface-area attribute definitions carry the TALLENEX Mass and Area types. Second, the progress callbacks receive non-empty captions from StruCadSystemStrings. That confirms both the type mapping and the resource lookup survived the move.